The tree-flattening helpers in Obvobex.Altrix.Model.Utilities still constrain their type parameter to Obvobex.Data.IEntity. The model's own entity bases, such as GrupoCamposLibresBase, LineaOperacionOFNodoBase and TipoGastoBase, are built on the model's IEntity. The helpers should accept those entities so that typed flattened lists can be produced for them without pulling in the old data-layer interface.

Both overloads of GetTypedFlattenedList<T> take a flat IList, or an already-built tree, and return a TList<T>. Each one constrains T to Obvobex.Data.IEntity with new(). The new entity bases in Obvobex.Altrix.Model, for example GrupoCamposLibresBase, LineaOperacionOFNodoBase and TipoGastoBase, implement IEntity as resolved inside the model namespace. They also keep a reference to their parent TList<T> collection. The fully qualified constraint ties these helpers to the data-layer interface, so model entities may not satisfy it. The fix is to drop the namespace qualifier and let IEntity resolve to the model's interface, which is what the entity classes use. Adding a second set of overloads with a different constraint would only duplicate logic and make calls ambiguous.

The constraint has to change in both overloads, because the first one delegates through BuildFromData and then flattens. It is probably worth confirming that this file has no using directive for Obvobex.Data that would make IEntity ambiguous. Callers that pass types implementing only the data-layer interface also need checking. A test should flatten a small parent/child list of a model entity, ordered by orderPropertyName, and assert the order and the count of the resulting TList<T>.